Tournament start and end dates in the official PvTournament master data are parsed according to the device's current culture. On devices whose locale uses a date or time separator other than a slash or colon, these strings fail to parse or parse wrongly. Loading must work the same way in every locale.

The loader reads each tournament's start and end strings with readUtf8Len1 and passes them to DateTime.ParseExact with the format "yyyy/MM/dd-HH:mm" and a null provider. The comment beside the call already says this: with a null provider, the '/' and ':' in the pattern stand for the current culture's date and time separators, not for literal characters. The master data almost certainly stores real slashes and colons. So under a culture that uses, for example, '.' or '-' as its date separator, ParseExact throws a FormatException, and loading the data fails. The culture can also affect the calendar used.

The fix is to pass CultureInfo.InvariantCulture for both start_dates and end_dates, which means importing System.Globalization. Under the invariant culture the separators match as a slash and a colon, and the Gregorian calendar is used. I prefer this to escaping the separators in the format string, because it also fixes the calendar and keeps the format readable. The comment needs rewording to describe the new behaviour. A test should set the current culture to one with a non-slash date separator, parse a value such as "2024/01/05-13:30", and check that the result is the same as under en-US.